The store item viewer's code for showing character and powerup details uses misspelled and vague local names. Examples are `isNotUpgretable`, `parenRecord` (which holds the record for the level below), `idPiece` for an array of pieces, and `data` for a list of records. These names make the upgrade-comparison logic harder to read, and a reader could easily misunderstand what `parenRecord` is. I want these locals renamed to accurate, correctly spelled names. What is shown to players must not change at all, including titles, rarity text, stat values and upgrade deltas.

Right now the character branch splits `target.ItemInfo.ItemId` on '-' into `idPiece`, uses the first piece as the key for the "Name" and "Desc" text ids, and searches the `CharacterRecord` table, held in `data`, for a matching `CharacterName`. The powerup branch splits the same way and parses the level from the third piece after stripping "Level". It then looks up two `PowerupRecord` entries: one at that level and one at the level below. The second one is stored in `parenRecord`. A flag `isNotUpgretable` is true when the level is at most 1 or the target is not upgradable. It decides between a plain "- Level n -" label and an upgrade view.

The logic is fine. The problem is the naming. `parenRecord` suggests a parent relationship, but the comment above it says it is the record for the level below. It serves as the baseline stat, and the gap between the two records becomes the upgrade delta. `isNotUpgretable` is misspelled. `idPiece` holds several pieces. `data` says nothing about what it contains. Since the stat loop reads `record.StatAmounts[i] - parenRecord.StatAmounts[i]`, a misleading name on the baseline is exactly where someone could swap the operands later.

I'll rename the locals to `idPieces`, `records`, `previousLevelRecord` and `isNotUpgradable`. I'll use the same names in both branches, because both already share the split-then-lookup pattern. I'm keeping the negative form `isNotUpgradable` instead of flipping it to a positive `isUpgradable`. Flipping would mean inverting the `if` and the `upgradable = !...` assignment. That is a behavioural edit disguised as a rename, and the point here is to change nothing observable. The existing local `upgradable` already carries the positive meaning anyway.

Every use has to move with its declaration, and all of them are method locals. In the powerup branch that covers the `int.Parse` on the third piece, both `FirstOrDefault` calls, the `if` that picks the rarity text, and the stat loop's assignment of `upgradable`, its branch, the base value and the delta. In the character branch it covers the key extraction and the record lookup. No fields, public members or other files are involved, so the rename stays inside this method body. I should still do a quick search to confirm that no nearby code in the same methods uses the old identifiers.

Edge cases stay exactly as they are, and I'm deliberately not touching them. An id with fewer than three pieces still throws. A character id with no matching record still leaves `record` null, and the next line still dereferences it. At level 1 or when the target is not upgradable, the else branch, which is the only place `previousLevelRecord` is read, never runs, so its null at level 1 is never dereferenced there. If level n−1 is missing at a higher level, it would still throw as it does now. The comments already describe these behaviours and remain accurate after the rename.

A test should pin down that the output is unchanged. Take an upgradable powerup like the example in the comment, with a stat of 12 at level 3 and 10 at level 2. It should show a base of 10 and an upgrade of +2. A level-1 powerup, or one with `Upgradable` false, should show "- Level n -" and the stat from its own record. A character id such as "Cat-Skin" should still resolve to "CatName" and "CatDesc". If those pass, the rename is behaviour-neutral.